When a stream publishes both objects and sheets, the final result should report success and should never carry the "publishing sheets failed" message. Nothing checks this combination today, so a regression in how the stream result is built could show users a false sheets failure after a good publish. I want a test that pins this down.

StreamingProgressInfo tracks counts and flags for published objects and sheets, and CreateStreamResult turns them into a stream result with a status and a list of message entries. The sheets-failure text is UIStrings.StreamingProgress_PublishingSheetsFailed, formatted with the sheet count. The branching that chooses between success and that failure probably depends on the PublishedSheets and PublishedObjects flags together. That makes the case where both are true easy to get wrong, for example by checking only one flag or by keying off the count. I still need to read CreateStreamResult to confirm how it handles this case. I am adding a test only, not changing that logic.

The test goes in the existing StateTests class, which needs the Progress and Resources namespaces. It builds progress with PublishObjectsCount 3, PublishSheetsCount 2, and both flags set. It then asserts that the status is StreamResultStatus.Succeeded and that no message entry's Content equals the failure string formatted with 2. I compare against the resource string rather than a literal, so the test survives wording or localisation changes.